A test comment describes the wave analysis step by the unclear label "019", while the code around it uses the name WaveAnalysis. Readers cannot easily tell which program runs and where it looks for its input file. The comment should name the step consistently.

The test serialises the holes and checks that deserialising them into WaveAnalysis.holeAndTime gives back the expected (holeNumber, time, charge) tuples. It then creates a tempFolder under Application.StartupPath and writes the JSON to passed[0] plus ".txt" inside it. The comment above this explains why: the program's Program.Main looks for tempFolder\<first argument>.txt in the folder it runs from. But it calls that program "019" running in "the WaveAnalysis folder". That label means nothing next to the WaveAnalysis types the test already uses, and it probably no longer fits how the other files name this step.

I am changing only the wording, so it now says WaveAnalysis runs in its own folder. The logic stays the same: the folder path, the file name built from passed[0], and the written content. I could keep "019" and add an explanation, but matching the name used in the code is clearer. Other places that still say "019" probably need a look so the naming agrees everywhere. The test should keep pinning the exact input path and the round-tripped tuple values.